The anchor test settings in the settings dialog do not round-trip. The two dropdowns for the anchor test load upper limit and the minimum tested proportion save into the anchor test fields, but on reopening they show values taken from unrelated strut settings. A user's choice therefore seems to be lost or replaced. The English interface language option must also map correctly to the language enumeration, both when the dialog loads and when it returns the selection. After saving and reopening, the dialog should show exactly what was saved.

When the dialog loads, it picks the cmbIzlence entry by matching cur.StaytasIzlemeSapmaYuzdesi against the app array within 0.01. It picks the cmbStaytasKati entry by matching cur.StaytasKatsayiYuzde against apq. The save path writes AnkrajDeneyYukuUstSiniriYuzde from app and AnkrajDeneyEnAzOranYuzde from apq. So the indices are read from one pair of properties and written to another. A saved anchor limit never comes back, and whatever the strut values happen to be decides which entry shows. If nothing matches, FindIndex returns -1, Math.Max falls back to entry 0, and the user silently gets the first option. The fix is to read the same two properties the save path writes. I keep the 0.01 tolerance and the fallback to 0 as they are, so a stored 24.999 still selects 25.

Language handling refers to ArayuzDili.English in two places: in the check that sets radDilEn.Checked, and in the method that maps the radio buttons back to an ArayuzDili. The enumeration member for English appears to be Ingilizce, alongside Turkce, Deutsch and Otomatik. I switch both references to Ingilizce so that loading and returning agree. The German and Turkish branches, and the rule that Turkish is chosen when the active language is neither English nor German, stay as they are.

Tests should seed settings with distinct anchor values, for example an upper limit and a minimum proportion that are entries of app and apq. They should use different strut values, open the form, and assert the selected indices. A save-then-reload round trip should give back the same numbers. A value outside the arrays should select index 0. For language, an English setting should check radDilEn, and the returned value should be Ingilizce.